In ForgeComposeView, three item-cell setup routines each repeat the same if/else block. It decides whether a cell shows the "can compose" or the "cannot compose" status, based on owning at least 4 and the level being below 6. Each copy sets both status objects in opposite order on each branch. That makes it easy for the copies to drift or for one object to be left unset. I want each cell to set both status objects from one clearly stated condition. The visible behaviour must stay the same, and a reused cell must always end up with exactly one status shown.

Right now the three cell-filling methods in ForgeComposeView each test `(matter.m_num >= 4) && (matter.m_level < 6)`. On true they set `can_compose_status` active and `cannot_compose_status` inactive. On false they do the reverse. One is the method ending the cell setup before the "全部buff配件" section, another follows it, and the third is the "熔结兵符item" setup. The branches are correct but verbose. The order of the two assignments also flips between branches, so a reader has to check each branch to confirm that both objects are always written. That matters because cells are reused: if either branch ever skipped one object, a stale status would linger from a previous item.

I'm keeping the behaviour identical and collapsing each block into a local `can_compose` boolean with the exact same condition. Then I assign `can_compose` to one status object and `!can_compose` to the other. This mirrors the pattern these methods already use just above for `tab_selected_bg` and `tab_unselect_bg` with `is_selected`, so the style stays consistent within each method. I thought about pulling the condition and both assignments into a shared helper, since the three copies are identical. There is already a `SetCanComposeStatus` method nearby, probably with a different purpose, and I haven't checked how it is used. So I'm doing the smaller local rewrite and leaving a shared helper for a later pass. In the first method I'll reword the existing comment so it describes the new form.

The boundaries must not move: exactly 4 owned counts as composable, and level 6 does not. The boolean expression is copied verbatim, so both cases keep their current outcome. The variable is declared in each method's scope, so the three copies don't clash. Nothing else in the file has to change.

A test, or a manual check in the view, should cover a cell with m_num 3, one with m_num 4 and level 5, and one with m_num 4 and level 6. It should confirm that exactly one of the two status objects is active in each case. It should also re-bind a reused cell from composable to not composable and back, to show that neither object stays stale.